The SafeOperation helper on our view models is called with a different name for the same argument almost everywhere: successResult, successCallback, resultSuccess, initResultSuccess, and more. Callers must guess names, and mistakes only appear at compile time. We want one consistent set of parameter names, and stale using directives dropped.

The gift-card add command in this checkout view model calls SafeOperation and passes OnInitResultSuccess as successResult. The sibling view models pass the same kind of argument as successCallback, resultSuccess or initResultSuccess. Errors come in as errorResult, exceptionProcessor or initResultError, and user-facing error suppression as showErrorMessage or showAlerts. The helper's signature is settling on onSuccess, errorHandler and suppressUserError. Every named-argument call site therefore has to move together, or the build breaks. Here that means renaming only successResult to onSuccess. The positional lambda and the IsAddingGiftCard predicate stay as they are.

I keep named arguments rather than switching to positional ones. The helper has several optional parameters, and names guard against them being reordered. The MvvmCross.Commands using also looks unused in this file, so I drop it. I should still check that the file builds without it. A successful compile across all call sites is the main check. A test could confirm that OnInitResultSuccess still runs after a gift card is added.